The creature tests exercise the egg creature, but the ship-repair creature (the Murmel at its computer) has no test coverage in the headless harness. We want tests that pin down how it behaves. Talking to it should start its cinematic and explain the missing ship part. It should react to being hit, to the first encounter and to the part being placed on its drop spot or taken off again. It should watch the ship's repair when that happens live but not replay it on load, and it should wave the ship off as it flies away. Without these, regressions in this story-critical character go unnoticed.

The creature test class covers the egg creature's behavior states and little else. MurmelCreature is a larger state machine. It talks and triggers a cinematic and a music stinger. It reacts to Damage, PlayerAwakeTrigger and ShipPartPlaced. It also follows the ship through ShipRepaired and ShipFlyAway, and it persists whether the repair happened. I want three facts that drive it entirely through the messages the game sends, then assert on what the player would see and hear: which body and face animations are playing, which clips were played, where the lookAt target ends up, and which achievements were set.

To do that the rig has to build a Murmel with everything it touches. That means hooks that record the SendMessage calls for StartCinematicCamera and PlayStinger, a drop spot for the part, a ship transform, an alert particle system and its clips. The player rig also has to carry the stick, protopack and seed bag. The Murmel or the player probably reaches for them, and they were left unwired until now. The test also needs a way to start the world the way the scene does: one step so every object runs Start, then the slot load. Saving and reloading is the only honest way to check the "not on load" branch, so the PlayerInfoHolder has to save under a UniqueId too.

The talk test sends Talk with the player transform. It expects exactly one StartCinematicCamera 1 and one PlayStinger 1, the TalkStart animation, and the ALL_CREATURES_FRIENDS achievement once the friend/foe detector lists the Murmel. After 2 seconds it should be on ScrewPoint with the first explain clip played. A bit over 3 more seconds brings the second clip, and the selection ring is active at the drop location. Those timings are chosen to fall just past the creature's own waits, so I keep them generous but short.

The reaction test checks Damage first: the Hit face, StickHit1 on the body, the stick-hit sound, and the foes achievement. Half a second later it checks the ouch clip and the return to ComputerIdle. For the first encounter I use the creature's own firstEncounterAlertDelay plus a margin rather than a literal, so the test follows tuning. The alert particles should have played once, the head look effect should be fully on, and the creature should then leave for AfterSeedBagIdle. With the part placed, the alert plays a second time. Talk then only greets with TalkWave and the greet clip, and the cinematic hook must stay empty. Removing the part sends it back to ComputerIdle.

The repair test sends ShipRepaired live and expects the creature to look at the ship, 2 units below its look transform, and then saves. After a reset and reload the creature starts in AfterSeedBagIdle but looks at the player, 1.5 above the player's position. That proves the watching is not replayed. On ShipFlyAway I move the ship to y 40. The look target must clamp to y 5 while keeping x and z, and the creature must play ShipWave.

Edge cases worth pinning down: the greet branch must not re-trigger the cinematic, and the height clamp is an upper bound only. Hits must still register while the creature idles at the computer. I compare exact vectors, so the rig positions must stay simple: the Murmel sits at the origin and the player at z −3.